When the installation place screen's view is torn down and then built again, the selectable rectangles over the image do not come back, so the user cannot pick an area. Each newly built view should get its rectangles.

After ReloadImage, the setup posts a callback on layoutInstallationPlace. The callback reads img.Width once layout has run and builds the selector rectangles. The isSelectorsCreated flag guards that build so it runs only once. The teardown at the end of the class clears the ImageView with SetImageDrawable(null), but it leaves the flag alone. The rectangles belong to the old view and are gone, yet the flag is still true. So when a new view is created, probably on the same object whose view lifecycle can repeat, the posted callback skips the build and the new layout gets no rectangles.

I reset isSelectorsCreated to false in that teardown. That ties the flag's lifetime to the view instead of the object. I also correct the setup comment, which claims the flag guards against the activity being created again; it really guards against a double build within one view. Dropping the flag entirely would bring back the double build it exists to prevent.

A test should destroy the view, recreate it, and check that the rectangles exist exactly once.